On a machine whose culture uses a decimal comma, the weight fractions in mixture entries are read wrongly or rejected, because the numbers are written with a decimal point. The weights should read the same on every machine, whatever its regional settings, so mixtures come out identical everywhere.

Today the mixture loop splits each line with LineEntryChop and turns the second element into the weight with Convert.ToDouble, which follows the current culture. Under a culture such as German, "0.25" either fails to parse or, with the point taken as a group separator, comes back as a much larger number. A wrong value can still pass the check that rejects only negative weights and end up in the mixture. The weights in these files are always written with a decimal point, so the parse has to be pinned to the invariant culture.

I use double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The throwing behaviour of the old call stays, so bad input still fails at this point, and a zero weight is still accepted. The same culture problem runs through the settings reader, the density parser and the material loaders, so those get the same treatment, and number-to-text output for the GEB boxes too. A test should set CurrentCulture to de-DE and check that a mixture entry with weight "0.25" parses as 0.25.